The evidence list no longer matches the diagnostic model. The outcome and state enumerations for reachability probes, neighbour entries, DNS queries, HTTP requests, proxy resolution, connection changes and probe methods now use different member names, but the evidence view still uses the old ones. The project does not build until the view is brought back in line. The wording users see must not change. Every outcome should keep its current label and tone, so each probe, lookup or change appears in the report exactly as it does today.

The evidence index turns each recorded observation into an item with a human label and a tone. For reachability probes, neighbour states, DNS queries and resolver kinds, HTTP requests, proxy resolutions and connection changes, it does this through switch expressions over enum members. Every one of those switches ends in a catch-all arm that produces "Error", "Unknown", "DNS query to a control resolver" or "The connection changed". The probe method is a single check: anything that is Tcp gets "TCP connection set-up", and everything else gets "ICMP echo (ping)".

The model's enumerations have been renamed underneath this file, and the other stages are moving to the same names. Reachability now uses Reached, Refused, NoReply and BlockedLocally. The probe code now compares against ReachabilityOutcome.Reached and uses ProbeMethod.IcmpEcho. The network stage counts Reached or Refused as an answer and checks BlockedLocally. Because of that, the old names here (Success, PortClosed, TimedOut, Blocked, ProbeMethod.Tcp, NeighborState.Probe and NoEntry, and so on) no longer resolve, and the build fails.

The fix is purely a rename of the enum members this file refers to. Each arm keeps its label string and its tone, so the report text stays identical. I considered rewriting the switches as lookup tables or pushing the labels onto the enums themselves, but that would mix a restructuring into what should be a mechanical alignment. It would also make it harder to confirm that no label or tone moved. I keep every arm in place and change only the left-hand side.

The real risk is pairing an old name with the wrong new one, because the compiler would accept a valid but mismatched member. The order of arms is unchanged, so each label stays with its position:
- PortClosed becomes Refused, keeping "Refused: reachable, port closed" and Info.
- TimedOut becomes NoReply, keeping Warning.
- DnsOutcome.Timeout becomes TimedOut, keeping "No answer".
- NotSent becomes NotAttempted, keeping "Could not be sent".
- For the resolver kind, WindowsLookup becomes System and SpecifiedServer becomes ConfiguredServer, and everything else is still a control resolver.
- For proxies, AutoDetectionFound becomes AutoDetectFoundNothing with "Detection found nothing". The credential pair becomes ScriptSignInWithheld (Warning) and ScriptSignInRefused (Danger).
- For connection changes, TrafficFailover becomes DefaultRouteChanged, still described as internet traffic moving to another adapter.

Here are the points I need to watch:
- The catch-all arms hide gaps. If the renamed enums gained a member, or if I miss one, it quietly renders as "Error", "Unknown", a control resolver or "The connection changed" instead of failing.
- The method check means any ProbeMethod other than TcpConnect shows as ICMP echo.
- The comment above that check still says "Tcp" and probably wants updating to TcpConnect.
- DnsOutcome.Answered, Refused, NameNotFound and ServerFailure keep their names, as do HttpOutcome.UnexpectedResponse, Redirected, TlsFailure, ConnectionFailed and TimedOut.

The rest of the solution needs to be checked against the same enum definitions, including serialisation, report writers and any tests that name these members. A test should go through every member of each of these enums and assert the exact label and tone it maps to. It should also assert that no defined member other than a deliberate unknown reaches the fallback arm. Finally, it should check that TcpConnect and IcmpEcho produce the two method captions. That pins the visible wording against future renames.